MaterialRaceConfigInfo reads the CD attribute with the current thread culture, while every other numeric field is parsed invariantly. On machines whose locale uses a comma as the decimal separator, a value like "1.5" fails or comes out wrong. CD should load identically everywhere.

Right now the loader reads CostID, CostValue, CountParam, FinCostType and the other fields through XmlConvert, which always uses the XML/invariant number format. CD is the exception: it goes through float.Parse, which follows the current thread culture. Under a culture such as de-DE, "1.5" either throws or is read with the dot taken as a group separator, so the cooldown is wrong or loading fails. The existing comment even points out this inconsistency.

I could pass CultureInfo.InvariantCulture to float.Parse. Instead I'll use XmlConvert.ToSingle, because that matches how CountParam and every neighbouring field are read. One side effect: XmlConvert is stricter. It probably rejects thousands separators and some whitespace forms that float.Parse accepted, and an empty or missing attribute still fails, so the config data may need a quick check. I'll update the comment to match. A test should load a row with CD="1.5" under a comma-decimal culture and expect 1.5f.